When an image is added from a path that uses forward slashes, for example "C:/pics/photo.png", the stored image name is the whole path instead of just "photo.png". It should be the file name alone for either kind of separator, so names display cleanly.

In CImageCollection, after ResizeAndSaveImage writes the resized copy under the data folder, m_name is taken as everything after the last backslash, found with InStrRev(filename, "\"). A path built with forward slashes has no backslash, so index is 0 and Right returns the entire path as the name. Mixed paths are also a problem: "C:\pics/a.jpg" yields "pics/a.jpg".

I will search a copy of the filename in which every "/" is turned into "\", and keep taking Right of the unchanged filename. The replace never changes the length, so the index still lines up with the original string, and the name keeps its own characters. This is simpler than running two InStrRev calls and taking the larger index. A name with no separator still gives 0 and stays whole. The comment needs to mention slashes too. A test should add an image and check that m_name is "photo.png", probably by using a forward-slash path.